The object-type filter in the Chooser dialog does not work from the dialog itself. ClassState, which records which object TYPEs are kept, can only be set by a saved profile. The class tick boxes do not reflect the current state when the dialog opens, and pressing OK ignores them. Ticking or unticking classes such as "Bright Nebula" should narrow the catalogue the same way the sub-catalog boxes already do.

Today Chooser_Load sets each CheckBox in GroupBox2 from CatalogState. It matches "#" & name & "#", or ticks the box when the state is ALL. OK does the reverse: it builds CatalogState from the ticked boxes and falls back to ALL when nothing is unticked. ClassState is declared with the same "#Galaxy#..." shape, but nothing in the dialog reads it or writes it. The class boxes in GroupBox3 are therefore decorative, and a profile is the only way to change the filter. I will apply the same pattern to GroupBox3. The key for the class boxes is each box's Text, not its Name, because a TYPE such as "Bright Nebula" has a space and cannot be a control name. I will update the field comment to say this.

Unlike GroupBox2, I loop over GroupBox3 without a TypeOf CheckBox guard. That assumes GroupBox3 holds only check boxes, which I should confirm. Unticked has to be reset to 0 before the class pass, since the catalog pass has already counted into it. A test should open the dialog and tick only "Bright Nebula", then check that ClassState becomes "#Bright Nebula#" and that Main.SetupWindow still yields objects. Afterwards it should restore all saved state.